The CMDB main permission seeder creates the "manage CI" parent and its existing children. It does not seed the permissions that the CMDB screens themselves check: CI types, relations, attributes, relation types, relation attributes, CMDB configuration, creating and removing CI notes, and removing configuration items. On a freshly seeded database those permission codes do not exist, and admins cannot use those screens. The seeder should create these permissions under the manage-CI node and grant all of them to the admin role.

At the moment the seeder adds a few permissions under `manageCIId`, commits, and then passes a list of permission codes to the admin grant step. The comment there explains why it commits first: the grant step looks up permissions by code. None of the screen-level CMDB codes, from `FullAccessToCITypes` through `PossibilityToRemoveConfigurationItem`, are created, so there is nothing for the grant to find, and those screens stay locked. I will add the nine codes in a loop before the commit. Each one becomes a `Permission`, built with `context.DralaDexId`, whose id is the enum value cast to int, whose name comes from `code.ToString()`, and whose `ParentId` is `manageCIId.Value`. The same nine codes also go into the admin grant list. The asset seeder is getting the same treatment, and there it keeps the codes in a static array that it reuses in the grant with a spread. That would be tidier here too, but an inline array matches the style this file already uses.

Because names come from `ToString()`, renaming an enum member will change the stored name. The grant list already has some duplicate entries, and it probably tolerates them. A test should seed into an empty context and check two things: each of the nine codes exists with the manage-CI parent, and the admin role holds every one of them. I still need to check whether the seeder can run again on an already-seeded database without inserting duplicates.